When the hard-reservation general setting is present but NULL, the reservation check fails on Android issue/picking requests. Instead, a NULL value should be treated as disabled, the same way a missing row is. Separately, the reserved stock still open can be misstated when a picking position detail is linked to more than one document position detail, which gives wrong available quantities. Both should be fixed wherever this check appears.

Today the code reads the general setting with ExecuteScalar and tests only for null before calling Convert.ToBoolean. A settings row whose column holds NULL comes back as DBNull.Value, not null, and Convert.ToBoolean on DBNull throws an InvalidCastException. So I need an explicit DBNull.Value check next to the null check. That keeps the documented rule that absent means disabled, and it extends that rule to a NULL column. The second problem is in the reservation query. It LEFT JOINs document_position_detail directly on id_picking_position_detail. When one picking detail has several document detail rows, the join repeats the picking detail row, so the hard_reservation value probably gets counted more than once in whatever aggregate sits above it. I could use an OUTER APPLY or a correlated subquery instead, but pre-aggregating SUM(amount) per id_picking_position_detail in a derived table and keeping the alias document_position_detail leaves the rest of the query unchanged.

The same pattern appears in two other places, the other DatabaseClasses method and the BusinessLogic helper, and they need the identical fix. Tests should pin down three cases: the setting is NULL and the result is treated as disabled with no exception; a picking detail with zero document detail rows; and a picking detail with two document detail rows, where the remaining reserved amount must count the reservation once against the summed amount.